The catch blocks in bDepositMaster, and in the other business and update classes of this deposit and transaction code, still wrap and rethrow exceptions through the old VSTLError helper. Error handling should go through LANVOVEXError so that every module reports failures through the same routine. That keeps error reporting consistent and stops a mix of two helpers across the project. Each call should keep its current arguments: the exception, the routine name and g_modName.

Today every catch block in this part of bDepositMaster has the same shape: `Throw VSTLError(ex, "<RoutineName>", g_modName)`. The routines are GetExcessInterestValues, AddFDInPrintQ, DistributeIntMat, CopyDistributionDetails, IsValidForNewDailyDeposit and MarkRDInstallmentReversal. The routine name strings and g_modName give the context. The Finally blocks set locals to Nothing, except the empty ones in CopyDistributionDetails and IsValidForNewDailyDeposit. The wanted helper is LANVOVEXError, and the other partials of bDepositMaster, bInterestPaymentDetail, bFDInterest, uDailyTransactions and bNpaCal are moving to it at the same time. This file has to follow so the class does not end up mixed.

I will swap only the helper name at each call site and leave the arguments alone. The routine name strings stay as they are, and so do Finally bodies and labels such as ErrHand. I keep those names even where they look reused elsewhere, so that existing error messages keep the same context. An alternative would be to leave VSTLError in place as a thin forwarder, but a direct rename leaves no second path to maintain. It does mean LANVOVEXError probably needs the same signature and must still return an Exception that can be thrown; I still need to confirm its declaration.

Other things to check: any remaining VSTLError references project-wide, including comments such as the one in bInterestPaymentDetail. Callers that catch or inspect the wrapped exception type should also be checked, since they probably depend on what the helper returns. A test should force a failure in one of these routines, for example MarkRDInstallmentReversal. It should assert that the rethrown exception comes from LANVOVEXError and carries the routine name, the module name and the original inner exception.